The sales invoice detail row view model is gaining a new opt-in behaviour, chosen at construction. The vessel pay-run number rows must keep working exactly as today, with their handler attached after construction, and must not pick the new behaviour up silently.

In the pay-run branch, when the result is non-null and non-empty, each item becomes a SalesInvoiceDetailViewModel built with only the item and NavigationContext. The rows go into a SpecialisedObservableCollection, and a handler is then attached to each row, which Cleanup clears later. The constructor is getting an extra trailing flag, and the shortest form is going away or changing meaning. So I should state every argument here rather than rely on defaults that may now differ. The invoice list callers elsewhere already pass true, OnSelectionChanged and a new false.

Here I pass null for the callback slot, because the handler is attached afterwards. I pass false for both booleans, which probably matches what the short constructor gave before plus the new flag turned off. I still need to check which overload (model, context, callback, bool, bool) resolves to, and what each bool controls. A test should build the pay-run list and check that each row has the new behaviour off, that the attached handler still fires, and that an empty or null result still leaves VesselPayRunNos untouched.